When the QR scan screen resets to "no QR", "unknown" or "error", the label bound to the Bluetooth address does not update, because no property change is raised for it. The screen can keep showing an earlier address or state. Every state change, including these resets, should notify listeners, so the UI and tests observing BluetoothAddress see each transition in order.

Today SetEmpty, SetUnknown and SetError assign the backing field _bluetoothAddress directly, and the doc comment says so: no property change is raised. Anything bound to BluetoothAddress, such as the on-screen label or a PropertyChanged subscriber, misses these resets and only hears about a successfully read address. I plan to assign through the BluetoothAddress property in all three methods. That way the setter's notification fires, probably via the usual SetProperty or RaisePropertyChanged path. The comment about direct assignment becomes wrong, so I drop that sentence. The sibling view model has the same three methods and a comment saying the same thing, so it gets the same edit to stay consistent.

One thing to watch: if the setter skips notification when the value is unchanged, a repeated reset to the same state stays silent, and that is fine. I still need to check that raising BluetoothAddress from inside these methods does not re-enter CheckAndScan or start a second scan. A test should record every BluetoothAddress notification during a scan and assert the exact sequence: first QRScan.NoQr, then the scanned address. This proves the reset is now observable.